In the panel tests, each test class opens its sections by itself. Every class has its own private helper that calls the generic section opener with a view-model type, an activation delegate type and a view-name string, and each helper needs its own using lines for the sub-control namespaces and the Communicator statics. The same view-name strings are copied between files, and some tests call the generic opener inline. Opening a section should be a plain, readable call on the open panel itself, with one place that holds each section's name and activation. Tests would then stay short, and a renamed view could not silently go out of step across files.

Today GeneralTests keeps a private static `General(OpenPanel panel)` that calls `panel.Section<GeneralControlViewModel, Activate_BritemexTimberFrame_GeneralControl>("Britemex.Timber.Frame.GeneralControl")`. Every test in the class starts by calling it. OpeningTests has the same kind of `Openings` helper, and another test class has `Random` and `Electra` helpers. That class also calls `Section<PlateControlViewModel, ...>("Britemex.Timber.Frame.Plate")` inline. The knowledge of which view name goes with which view model and activation delegate is spread across the test files. Each file pulls in `using static TimberFrame.Communicators.Communicator` plus the matching sub-control namespaces only to spell those type arguments.

The fix is to move that knowledge onto `OpenPanel`. It gets one parameterless method per section: `General()`, `Openings()`, `Plates()`, `Profiles()`, `Anchors()`, `Random()`, `Details()`, `NailLines()` and `Electra()`. Each one wraps the existing `Section<T, TActivate>` body, which shows the view through `Host.Show`, invokes the activation delegate with `Wall.Setup`, and returns the view model. `Section` itself becomes private, so tests cannot go back to spelling the triple inline.

I could have kept the generic `Section` public and added a shared static helper class instead. Methods on the panel read naturally, though, as `panel.General()`. They sit next to `OnDialog` and the other panel actions, and they need no extra using lines in the tests. I am also adding `SelectedAgain()`, which builds a new `ViewModelSetup` from the wall's component and args. It lives on the panel too, so other tests have one way to simulate re-selecting the wall.

In this file the change is mechanical. I remove the private `General` helper and its two now-unused usings, the `GeneralControls` namespace and the Communicator static, and replace each `General(panel)` with `panel.General()`. The `SubSettings` using stays because `InformationSubSetting` and friends still need it. The behaviour of each test must stay identical. The view is shown and the section activated in the same order as before, so phase ordering, Rc value saving, the UDA dialog flows and the outline cut still run against the same view model instance. The other test files get the same treatment. Any remaining inline `Section` calls must be converted, or they will no longer compile once the method is private. I need to check that "Britemex.Timber.Frame.AnchorLine" and "Britemex.Timber.Frame.NailLineOutside" are the right view names for the sections not yet exercised here.

No new test is needed. The existing tests pin the behaviour, and they should pass unchanged after the refactor. The compiler enforces that no test still reaches the private `Section` directly.